YunCardPost.SetDevtime reports failure when the terminal's reply reaches us in two TCP pieces instead of one, even though the whole reply does arrive. Setting the device clock should succeed whenever a complete, valid reply comes back, however the network splits it.

SetDevtime most likely treats whatever the first read on the socket returns as the entire reply. TCP does not keep message boundaries, so a terminal, or anything between us and it, can deliver the frame in parts. When only the first few bytes have arrived, the check fails and we report false. Waiting a fixed time before reading, or using a bigger buffer, would only make this rarer. I would rather keep reading until the frame is complete. The leading 0x5E 0x5E bytes and the field after them probably give the frame's length. I also have to handle a read that returns 0 because the peer closed, and a header that is itself split. Other calls that use the same reply reading probably have the same weakness and still need a look.

The test opens a loopback listener on port 0 and points YunCardPost.iport at it. The fake terminal consumes the request, writes three bytes, sleeps 200 ms, then writes the other five. The test asserts that SetDevtime returns true and that the terminal task finishes within 5000 ms, so a hung read shows up as a failure.